When a scene lacks a component that code reaches through Singleton<T>.Instance, the getter logs an error and returns null. Every caller then has to cope with null, and every later access searches the scene again. Instead, accessing Instance should always yield a usable T.

Today the Instance getter caches nothing until FindObjectOfType(typeof(T)) succeeds. If the search finds no T, it logs "An instance of ... is needed in the scene, but there is none." and hands back null. The next access repeats the search and logs again. Code such as the upgrades screen, which calls Singleton<UnlockManager>.Instance.unlocks directly, would throw on null. A scene assembled in code, or a test scene, may not contain every manager.

I'll keep the error log so a missing object is still reported. After it, I'll create a GameObject named with typeof(T).ToString() and add a T to it, storing that in instance. The cache then holds and later accesses don't search again. The created T gets default field values, not inspector-set ones, so it is only a fallback. The header comment and the inline comment need updating to match. A test should pin down that with T absent, Instance is non-null, it sits on an object named after T, repeated accesses return the same object, and the error is logged once.